The instrument's bezel menu item is labelled backwards when no bezel choice is saved: with the bezel visible it reads "Show Bezel", and with it hidden it reads "Hide Bezel". Separately, if the saved setting matches the global default, clicking "Hide Bezel" clears the setting instead of hiding the bezel. The label should always name what a click does, and every click should toggle the bezel.

When nothing is saved, ApplyBezel sets bezelGroup.Visible from InstrumentSettings.showBezel. It then gives the item the text "Show Bezel" when the bezel is visible, which is the wrong way round. Bezel_Click runs after CheckOnClick has flipped Checked. It saves false or true only when Checked is set and the text matches, and otherwise clears the entry. Checked only means "a value is saved", so after the flip it no longer says what the user chose. Take a saved True while showBezel is true: the item is checked, the click unchecks it, the code reaches the else branch and clears the entry, and the bezel stays visible. I will invert the condition in ApplyBezel so the text always names the action. I will also make Bezel_Click decide from the text together with the global default. A click that moves away from the default saves that value, and a click back to the default clears the entry. That matches the rule that the ini only holds values that differ from the default. The comments in ApplyBezel and Bezel_Click need updating to match.

The existing test clicks the item by its wrong labels, so those clicks have to swap. I will add a case that starts with ContextMenu.Bezel=True and checks that "Hide Bezel" hides the bezel and stores "False". The default-off path should keep saving "True" on "Show Bezel".